Aura-style passives that one unit grants to its allies sometimes vanish after passives are refreshed. A later unit clears its own passives, and this wipes out what an earlier unit just put on it. Every unit should keep all the passives that apply to it, whatever its order in BattleObjects.

Today ApplyPassiveSkills walks BattleObjects once. For each unit it calls ClearPassiveSkills and then that unit's ApplyPassiveSkills. If unit A's passive gives something to unit B, and B comes after A in the list, B's own clear throws away what A just gave it. So whether an ally buff survives depends on list order. The existing comment promises that all passives are cleared and re-applied first, and that dynamic passives and stats come in a later pass. It does not say that every unit is cleared before any unit is applied. The fix is to split the loop: clear every unit first, then apply every unit. The dynamic/stat pass stays after both.

I could instead make ClearPassiveSkills leave passives that came from other units. That needs source tracking inside the battle object and is much more invasive. Splitting the loop is enough.

A test should place a buffing unit before its ally in BattleObjects and check that the ally keeps the buff after a refresh. It should also check that calling ApplyPassiveSkills twice does not stack the buff.